An object's own script does not show up as a Script row in Find Objects, so it cannot be found or opened by double-click. The Verification window's Fix for its compile error should also open its editor. The client's script needs naming like its neighbours' modules' scripts.

This script module already reports the user code through HaveScripts, which returns true when UserCode.Length > 0 or the base class has scripts. GetScriptsName, however, is inherited as is, so it only returns the names of the scripts belonging to the event sources' algorithms. The client's own code never gets a name. Since Find Objects and, probably, the Fix path both work from these names, the script has nothing to point to. The fix is to override GetScriptsName here. It takes the base list, or a new list if the base returns null, and puts an entry first when UserCode is non-empty. That entry uses NameUtilities.GetFullName(Client), a fresh Guid and Client, which matches how the other modules name their scripts.

Putting the entry first keeps the order: the client's own script, then the algorithms' scripts. With empty user code the result is the same as before, apart from null becoming an empty list. The tests should pin down that a find returns "S1:Script" and that double-clicking it opens a ScriptTextEditorView. They should also check that Fix on the first compile trouble opens that editor again after it has been closed.